Uploading a scene still has three rough edges. First, if the configured upload URL already ends in "/file", which the chunk upload accepts, the merge request and the merge-status request are built on top of that path and go to the wrong endpoint. Second, the merge-status wait never ends when the farm answers with a failure, such as a 404 for a file it doesn't know, or with a status other than "finished", so the caller hangs. Third, splitting an empty file produces no chunk at all, and file handles stay open when splitting or hashing fails partway.

The split routine opens the source with a bare FileStream and each chunk the same way, closing them by hand at the end. Any exception between open and close, for example in the read loop, File.Move or the hash, jumps to the catch and leaves the source handle open, along with the chunk handle when it happens in the read loop. A leaked chunk handle then blocks the later rename or delete of that chunk. GetMD5HashFromFile has the same shape: if ComputeHash throws, the stream and the MD5 provider are never released. I'll put the source stream, each chunk stream, and the hash's stream and provider in using blocks so they close on every path. The chunk stream still has to close before the hash is taken, and its block ends at the same point where the explicit Close happens now.

While I'm in the split loop: for an empty file, file.Length is 0, which is less than bufferLength, so cycleCount is 1. But the loop condition file.Position < file.Length is false from the start, so no chunk is written. The receiver would expect one chunk and get none. I'll let the first pass run regardless by also looping while chunkNum is 1. An empty file then yields one empty chunk named 0001~<md5 of nothing>~1~name, which matches the total in its name. Non-empty files are unaffected because the position test already drives the first pass.

The URL problem comes from the merge side appending "/filem" and "/filemStatus" directly to TaskUploadUrl, while the chunk upload treats a URL containing "/file" as already pointing at the upload endpoint. I'll add one helper that strips a trailing "/file" and use it in both the merge and the status request. The obvious alternative is to copy the Contains("/file") test from the upload side, but Contains also matches "/filem" or "/file" in the middle of a path. So I'll use a suffix test in the helper and switch the upload side to EndsWith as well, so the two agree. I'm making the helper protected static on the base class so the upload utility, which calls the merge, can reuse it.

PostConsolidationResult currently loops do…while until res equals "finished". A success response with any other status, or a non-success HTTP status, just sleeps 5 seconds and tries again, with no attempt limit. A 404 for an unknown file_uid therefore blocks the caller forever. I'll return string.Empty as soon as a success response carries a status other than "finished", and also on a failure HTTP status. Only attempts that throw, where we got no answer at all, keep retrying unbounded. The "finished" path still sleeps once and returns "ok", and the counter i still only advances on success responses. I'm updating the comments above the loop and before Thread.Sleep to describe this.

Related work outside this file: when a chunk can't be deleted after it uploads, the uploader cancels the token and the OperationCanceledException handler returns null, which looks like a user cancel. That path should mark ExecutingState -1 with "上传失败" and return the model. The failure log should also print the response body instead of the request content. The download writer needs the same using treatment.

Tests should cover the following. Uploading a scene succeeds and deletes the chunk folder both with a plain upload URL and with one ending in "/file". Polling the merge status for an unknown file_uid returns string.Empty well within 20 seconds instead of hanging. Each of UploadScene and UploadFile returns -1 and "上传失败" when a chunk is made undeletable. A split of a zero-byte file producing exactly one chunk is worth pinning too.